The HUD's scan mode cannot be used. No button turns it on or off, and nothing ever scans an enemy. The scan button should toggle the mode. While the mode is on, an enemy under the sight should get scanned, so that its weak spot takes extra damage and a scanner starts following it.

Right now HudScan only exposes isActive, with a private setter that nothing flips, plus UpdateActiveScanners, which keeps scanners on the scanned enemies still alive. Nothing marks an enemy as scanned in the first place. The HUD is getting a ScanButton whose click handler needs something to call, so I'm adding a Switch that toggles isActive. Each frame while the mode is on, I ask HudScreen.EnemyUnderSight for the living enemy the sight ray meets. Point shooting will use that same helper for its marking, so I don't write a second raycast here.

If that enemy isn't already scanned, I call Scan with a tunable damageModifier (default 2) and a scanExplosivePoints flag, then refresh the scanners. The IsScanned check matters because without it the same target would be rescanned every frame. Update returns early when the mode is off, when there is no Scene, or when there is no Scene.Camera, since the ray needs the camera. A test should check three things. Toggling twice returns the mode to off. An enemy under the sight is scanned exactly once. Nothing is scanned while the mode is off.